The code that embeds the unattended screen in the emulator panel keeps its form in a local named `mf`. The name says nothing about what the variable holds and makes the setup harder to read next to the controller wiring. It should get a clear name, with no change in behaviour: same panel, host, port and controller assignment. A few similar small readability cleanups elsewhere belong with it.

Inside the timer-triggered setup, the code disables `timer1`, removes the border, and creates a `SolleNia.UnattendedForm` held in `mf`. It makes the form non-top-level and parents it to `pnlEmulator`, docks it to fill the panel, sets it visible, and sets Host to 127.0.0.1 and Port to 8185. It then adds the form to the panel's controls, assigns it to `SolleNia.Controller.MainForm` and calls `ResetStation`. The abbreviation `mf` is unclear, probably meant as "main form", which is easy to confuse with the controller property itself. I am renaming it to `form`, a plain name that is enough for a short-lived local of this type. A name like `mainForm` would sit too close to `Controller.MainForm`.

This is a pure rename. The order of assignments stays the same. That matters because the existing comments say TopLevel must be false before parenting, and that FormClosing and UpdateStarting depend on the MainForm assignment. The port still has to match the one given to the controller in StartDiagnostics. The related cleanup in the button bar handler inlines a temporary string into the `CompleteStep` call without changing behaviour. There is no new behaviour to test. The existing startup path should still embed the screen and reset the station.